The web backup view in the plugin handles "restore" and "restoreItem" actions from any page the embedded browser shows, even pages that do not come from our backup or web server. Restores should only start when the request comes from one of those two configured servers. Other sources should be ignored quietly. Several restore and download steps also swallow exceptions without a word. A failed download of the info file crashes or leaves the user guessing. Users need to see an error message when a restore or download fails so they know nothing was restored.

The navigation handler switches on the action parsed from the URL. For "restore" and "restoreItem" it goes straight to the confirmation MessageBox and then runs the restore, whatever host the URL points to. I want both branches to check the host first. If the URL does not belong to a configured server, the handler returns true to cancel navigation without prompting. Returning true matches what the branch already does when the user presses Cancel, so the browser behaves the same either way.

For the check I plan a small helper that parses strUrl with Uri.TryCreate as an absolute URI and compares its Host, ignoring case, against the host of WebUrl.backupUrl and then WebUrl.webUrl. Comparing parsed hosts is better than a prefix or substring test on the raw string, which the URL-parsing helpers such as GetQurey might suggest. A string test would accept hosts that only look similar or contain the server name. There are edge cases. A relative or unparsable URL fails the check. If either configured URL fails to parse, that server simply never matches, and the other one is still tried. Port and scheme are not compared, only the host. I think that is acceptable if both servers share a host across schemes, though it needs a look.

Two bare catch blocks currently hide all failures. One is in the restore routine that ends with return. The other is in the block that sleeps for a second before its finally. I'll catch Exception in both and show ex.Message with the localized "Common.Message.Info" caption. The first catch also sets the cancel flag to true, so the caller treats the failed restore as cancelled rather than complete. The finally in the second routine stays as it is, so its cleanup still runs. In the download routine, wClient.DownloadData(infoUrl) can throw WebException before the FileStream is opened. I'll catch only WebException there, show the message and return, so no empty or partial info file gets written. Other exception types still propagate as before. The WebClient is not disposed on that early return either, but that was already the case.

Tests should confirm that restore URLs on the backup host and on the web host, in any letter case, reach the confirmation prompt. A URL on another host, or one that is not absolute, should return true with no prompt and no restore. A failing DownloadData call should show a message and create no file. An exception inside the restore routine should leave the flag set to cancelled.